Several scene builders in the GameHost partial class build a screen root by hand: create the object inactive, add the component, fill its data and wire its children (in either order), fill blanks, then activate it. Several files also keep their own copies of atlas, sprite or J$ counter helpers. The Achievement screen repeats this boilerplate and has a private Atlas helper that other builders duplicate under other names. The builders should share one way to build a screen root and one set of atlas and cash helpers, so screens stay consistent and new ones are short to write.

Right now AchievementScreen builds its root by hand. It creates the GameObject under rootName, deactivates it, adds Achievement, and wires jcashScriptRef to a JcashScript child whose jMinus it sets inline. It builds the scroller with its ScrollBar row, reward button and masking clip, then calls Data and Fill and reactivates the object. The reward button's methodTarget points at the local go. Near the bottom of the file sits a private Atlas(params string[]) that makes an exAtlas with named elements. The tournament builder has its own TournamentAtlas, TournamentSprite and TournamentCash that do almost the same work, and the exhibition builder uses ExhibitionAtlas and ExhibitionSprite. That is the same logic several times over, with small differences. The tournament copy does not name the atlas, for example, while lists that load a row's atlas by name need it named.

The shared file already has Child and Prefab, which both add a component, call Data, run the references callback and call Fill. I plan to pull that sequence into one Add helper and put a Screen<T>(rootName, references) beside it. Screen owns the inactive-then-active wrapping around Data and Fill, so every screen root gets the same order. Atlas moves into the shared file and names the asset after its first element. A Cash helper builds the J$ counter with its jMinus child and takes an optional callback. With those in place, AchievementScreen becomes one Screen<Achievement> call with the scroller wiring inside the callback. The button's methodTarget becomes screen.gameObject because the local go is gone. Its private Atlas has to go too, or it would clash with the shared one in the partial class.

I'm keeping the body of the reward button as it is: same images, same three-element atlas, isSelectable, ClickCollect and the text child. Only the nesting changes. masking stays assigned on the scroller inside the same callback. I need to check one ordering point. For the children, the old code ran Data before the references, through Child, but it ran the root's Data after the references, and it ran Fill after the whole tree. Screen must run Data before the callback and Fill after it, otherwise the callback would see unfilled fields or the fields it sets would be overwritten. Achievement's Awake, if it has one, should still run only once the references exist, which the inactive wrapping ensures.

A test should build the Achievement screen and check several things. The root is active under rootName. jcashScriptRef has a jMinus child. The reward button's methodTarget is the root and its methodName is "ClickCollect". The reward button's atlas contains reward_up, reward_down and reward_claimed. scroller.masking is set. I'd also assert that an atlas built with Atlas carries its first element's name.